The selection-list views that mark units as "探索中" or "使用中" check membership against collections whose names are unreadable single glyphs (and in some views a cryptic `mus`). Readers cannot tell which list means "exploring" and which means "in use". Give these collections descriptive names everywhere they are used, with no change in behaviour.

In this view, `troopsData.qbs` is checked against two collections. The first, `ࡀ`, drives the "探索中" label and blocks selection. The second, `ࡽ`, only adds a framed red "使用中" label, and the comment says it does not block selection. Sister views use the same glyph names, plus `mus` for the base-usage check, which is tied to `SELECT_ERROR.USED`. Their meaning can only be guessed from the label next to them. Renaming them to `exploringUids` and `usedUids`, and `mus` to `usedWallUids`, makes each check read correctly. It also lets me keep the two "used" notions apart rather than merging them into one name.

This is a rename only. The conditions, the branch order, the labels, the `DispLayer_` values and the `CannotReason` codes all stay as they are. Every declaration and assignment of these fields elsewhere has to be renamed too. No new test is needed. Existing selection behaviour for exploring and in-use units should simply still pass.